The accessors on SchemaDefinition have names that do not match what they hold. The schema kind is read through GetPaging, the object schema through GetReport, array constraints through GetResultItem, the reference info through GetGrouping, the composition through GetPageInfo and the dictionary context through GetSorting. The synthetic facet marker is set with SetPermission. Anyone reading the hydration filter or the codegen walkers has to translate every call in their head, and that makes mistakes easy. Please rename these accessors to describe their contents and update every caller. Behaviour must not change.

The hydration filter reads and writes SchemaDefinition's schema data through paired Get/Set methods, alongside the Name and OriginalSchemaName properties. The names of many of those methods have nothing to do with what they return. The switch in Hydrate branches on GetPaging, which actually returns a SchemaKind. HydrateObjectType null-checks GetReport and loops over its Properties. HydrateArrayType works on GetResultItem's ItemTypeName and ItemType. HydrateReferenceType reads GetGrouping's ReferenceString. HydrateIntersectionType fills GetPageInfo's ResolvedTypes and ResolvedTypeNames. HydrateDictionaryType resolves GetSorting's KeyType and ValueTypeName. The synthetic fallback builders call SetPaging and SetPermission(FacetKind.Synthetic). The logic is fine. The code is just hard to read, and the codegen walkers that use these accessors have the same problem.

The real fix belongs in SchemaDefinition. I will rename its backing fields and accessors to match their types. paging becomes kind, with GetKind and SetKind. report becomes objectType with GetObjectType. resultItem becomes arrayType with GetArrayType. grouping becomes reference with GetReference. pageInfo becomes composition with GetComposition. sorting becomes dictionary with GetDictionary. permission becomes facetKind with SetFacetKind, and filter becomes format with GetFormat. While I am in that class I will also give the remaining fields names that fit their types, and update the doc comment on the string field that starts out null so it names the new getter. I could add well-named aliases and leave the old methods in place, but then there would be two vocabularies for the same data. A straight rename keeps a single name for each concept, and the compiler will flag every caller I miss.

In this filter the change is mechanical and touches every accessor site. That means the synthetic Dictionary, InlineObject, Array and fallback "object" builders, the Hydrate dispatch, and the NotSupportedException message, which interpolates GetKind() and so produces the same text. It also covers the object, array, reference, intersection and dictionary hydrators, PopulateObjectPropertiesFromSchema, and the two registration helpers that set the Array and Object kinds. Accessors that already have sensible names, such as SetIncludeHidden and SetData, stay as they are.

I need to be careful to preserve the subtle ordering and null handling exactly. HydrateArrayType still looks up the item type using the raw ItemTypeName, and only afterwards rewrites it through canonicalPathUpdater. HydrateReferenceType resolves ReferencedType from the raw ReferenceString before it canonicalises that string. HydrateIntersectionType still returns early when the composition is null or TypePaths is empty. It still adds a null to ResolvedTypeNames for empty paths while leaving them out of ResolvedTypes, and it still records unresolved members when KeyNotFoundException is thrown. The dictionary hydrator still falls back to additionalProperties for "object" and "array" value types. The "ArrayItemObject_" repopulation check and the allOf merge ordering do not move.

Other callers have to change in the same pass. The reachability walker in the codegen uses GetPaging, GetReport, GetResultItem, GetPageInfo, GetSorting and GetGrouping. The script-writer type mapper uses GetFilter for the binary format check. There are probably more consumers elsewhere, so I will lean on the build to find them rather than trusting a text search alone.

Existing hydration tests should keep passing unchanged apart from the renamed calls. They should pin down a few things. An Array with ItemTypeName "dictionary" should get a Dictionary-kind item type. A reference should end up with a canonical ReferenceString and a resolved ReferencedType. An intersection containing an empty path and an unknown path should produce ResolvedTypeNames aligned with TypePaths and a shorter ResolvedTypes list. A synthetic fallback should report SchemaKind.Any and FacetKind.Synthetic through the new getters.